The field components in the Vector › Field category, starting with Simple Vector Noise, are still written against the old Grasshopper2 API: `Rank.Object` in their Nomen and `Requirement.Required` on their inputs. They need to match the current API so that the plugin builds and the components register and behave as before.

Right now SimpleVectorNoise builds its Nomen with `Rank.Object`. It declares its Amplitude and Wavelength inputs with `Requirement.Required`, and each defaults to 1.0 through `Set`. The sibling field components all share the same pattern: SimpleCurl2D, SimpleCurl3D, SimpleScalarNoise, ScalarNoise and ScalarExpressionField. The Grasshopper2 API these components are written against probably now uses `Rank.Normal` and `Requirement.MustExist`. So I'm switching to those names rather than adding compatibility shims, and leaving the defaults, nicknames, descriptions and access modes alone.

I'll do the same rename across every field component so they stay consistent. In ScalarNoise I'll also drop the `Grasshopper2.Parameters.Specialized` using, which it probably no longer needs. I still need to check that `MustExist` has the same meaning as the old `Required`, so that unconnected inputs still fall back to their set defaults. A useful test would confirm that each component loads in its category. It should also confirm that Simple Vector Noise with no connected inputs still produces a field using amplitude 1 and wavelength 1.